When a new enrolment goes from the fee screen into fee calculation, only the chosen fee plan is saved against the registration. The batch picked in the batch list is dropped. The batch should be saved together with the fee plan, so that the finalised enrolment shows the batch the user actually chose.

Before feecalc3 opens, SaveFeePlanCode sends tregno's text and current_feeplan to sp_CheckFeePlanCodeRegNoMap through a two-element SqlParameter array, and the result comes back via enrcheck. current_batch is set when the user picks from cmbbatch, but it never reaches the database at this step. I am changing the procedure to take a third argument, @Batch, and passing current_batch in it, declared as VarChar 500 to match the other two parameters. I prefer this to writing the batch in a separate call later on because the fee plan map is already the record written for this registration before calculation, so one call keeps plan and batch together.

I also update the comment above the call so it says both values are recorded. Every other caller of the procedure now needs a third argument. Existing tests that do not care about batch can pass NULL, so the procedure has to accept a null batch. A test should enrol a new registration through escreen4, choose a plan and a batch, and check that the finalised enrolment carries that batch.